The singleton duplicate test's custom-removal case overrides the duplicate hook but never removes the duplicate, so it only checks that the hook ran while the extra manager stays alive. It should check that a custom override both runs and really gets rid of the duplicate.

Right now CustomRemovedManager overrides DestroyDuplicate to set an instance field and nothing else. The test then asserts that the field is true and that custom is still non-null. So the test accepts a duplicate manager that survives next to GameManager.Instance, which is not what a real override would do. I want the override to record that it ran and then call Destroy(gameObject), and the assertion to expect custom == null.

Once the object is destroyed, custom compares equal to null. Reading a flag through that reference would then be awkward and misleading. So I am making DuplicateRemoved static and reading it through the type. The cost is that a static flag outlives the scenario. I still need to check whether it is reset before this test runs, or whether any earlier test could leave it true. The test should pin down three things: the first manager stays the instance, the custom hook is called, and the duplicate it handles is actually gone.